The customer-product data set sorts by customer columns: CUT_NAME, the home, office and general phone numbers, and a creation date. Those columns belong to the customer table, not to customer products. Sorting the product list, both by default and when a user picks a sort column, should use columns that describe the product record itself: the product code, buy date, machine code, invoice and creation date.

CustProductDataSet keeps a default sort field, CHAR_ORDER_FIELD_NAME, and a fFieldNames array indexed by sort choice. Index 0 repeats the default so that out-of-range sort indexes fall back to it. Right now both the default and every entry name customer columns, CUT_NAME, the CUT_ phone fields and CUT_CREATE_DATE. That looks copied from a customer data set. Against a product query these columns probably either fail or sort on something that has nothing to do with the product list. I'm replacing them one for one with CP_ columns: CP_PROD_CODE as the default and as indexes 0 and 1, then CP_PROD_BUY_DATE, CP_PROD_MACHINE_CODE, CP_PROD_BUY_IVOICE and CP_CREATE_DATE. The array length and the duplicated-default layout stay the same, so the index mapping the list page relies on still holds, and I update the comment to match.

The spelling CP_PROD_BUY_IVOICE has to match the real column name exactly, so I still need to check it against the schema. I also need to check that the sort headers in CustProductList.xslt map to these positions in a sensible order. A test should confirm that each sort index, plus an out-of-range one, produces an ORDER BY on the expected CP_ column and runs without error.